Printing statistics queried through the Access data layer go wrong when the machine runs under a non-invariant culture. The start and end dates written into the SQL filter should always use the fixed yyyy/MM/dd HH:mm:ss layout, whatever the OS regional settings.

The statistics query builds its WHERE clause by formatting `start` and `end` with `ToString("yyyy/MM/dd HH:mm:ss")` and dropping them between `#` delimiters. A custom format string still takes the "/" date separator and the ":" time separator from the current culture. On a machine whose culture uses, say, "." or "-" as the date separator, the literal is not what the Access query expects. Then the query fails or the range filters wrongly. Passing `CultureInfo.InvariantCulture` keeps the separators literal. I could switch to parameterized dates, since the MySQL version already uses OdbcParameter for LogType, but that reshapes the query builder. The invariant culture is the smallest fix and matches what I'm doing in the MySQL DAL.

This file probably needs `using System.Globalization` if it doesn't already import it. Other `ToString` date formats in this file are worth a look too. A test should run the query under a culture with different separators, such as de-DE or fi-FI, and check that the generated SQL contains slash- and colon-separated dates.